The surrounding-factor calculation in ItemRessources is hard to read. Its accumulator is named `sra`, which says nothing about what it holds, and the enemy look-at tween builds a new Vector3 field by field from a position that is already a Vector3. I want this tidied so the method reads clearly to the next person, with no change at all to gameplay.

GetSurroundingFactor starts an accumulator at 1 and walks surroundingTiles. For each tile whose UnitId belongs to an enemy-faction unit, it multiplies the accumulator by dti.dist times 1/(influenceDistance+1). Along the way it may also kill and restart a DOLookAt tween on failedPsTransform toward the enemy tile. The existing comment already explains the maths: an enemy at 2 with a distance of 3 gives 0.5, a second enemy at 1 brings it to 0.125, and an enemy at 0 drops it to 0. The name `sra` hides all of that, so I'll rename it to `factor`, matching the method name and the comment. I'll pass dti.tile.transform.position straight to DOLookAt. Copying x, y and z into a fresh Vector3 gives the same value, so the tween behaves the same.

This is a local rename inside one method, so no callers or other members are touched. The return value and enemyDirection handling stay as they are. I should still check that influenceDistance is a float. Otherwise 1/(influenceDistance+1) would use integer division and not match the comment. A test should pin the commented examples (0.5, 0.125 and 0) and check that the method returns 1 when no enemies are nearby.